The download-task limit of 10 is hard-coded separately in the config check, the thread array and the count dropdown, and the window message numbers are raw literals in several places. The limit and these message numbers should each be defined once, so the pieces stay in agreement when one changes.

Today CheckData clamps DOWNLOAD_TASK_COUNT to a literal 10 at the top and raises zero or negative values to 1. Elsewhere the main form sizes downloadTaskThreads with another literal 10, and the settings dropdown loops to 10. If someone raises the limit in one place only, a saved config could ask for more tasks than there are thread slots, or than the dropdown can show. The literal message numbers 1025–1028 have the same weakness. I'll point all three limit sites at one shared constant, CmnDefs.MAX_DOWNLOAD_COUNT. I'll do the same for the message numbers, keeping the values unchanged.

In CheckData only the upper bound moves to the constant. The lower bound of 1 stays, since it is a floor and not the shared limit. Tests should check that a count above the maximum is clamped to MAX_DOWNLOAD_COUNT. They should also check that 0 and a negative value become 1, that an in-range value is left as is, and that the maximum equals the thread array's length.